When the update host can't be reached, "Check for update" treats the silence as a newer version. It logs "Newer Brirodor version is availble" even though nothing newer exists. No reply should mean no newer version: no such log line, no dialog, and no download page opened.

Today the check-for-update handler reads an unreachable host as "a newer version exists." The test at present pins this bug down. It clicks checkForUpdateToolStripMenuItem_Click with dialogs auto-closed, expects no dialog, and expects the count of log lines ending in "Newer Brirodor version is availble" to rise by one. The fix in the application belongs in the comparison. A failed or empty fetch has to count as "not newer" instead of falling through to the newer branch. That is better than special-casing the log line, because the same wrong branch probably also launches the download page.

In this test I flip the expectation: the count of that log line stays where it was. No dialog appears, as before. I also wrap the click in App.Opened and assert it returns null, so no page gets opened in the background. I still need to check what App.Opened captures, but it is probably a started process or URL. The comment above the check gets rewritten to state the intended behaviour.